The screen-capture service and a few neighbouring files carry clutter that makes them harder to read: casts that do nothing, a field set to null just before it is assigned again, a local named "window1" with no second window, a misspelled "microphoneAudiorStartTimeSpan", and temporaries that are stored only to be returned or dropped. I want these tidied so the code reads plainly, with recording, audio mixing, saving and the rating prompt behaving exactly as they do now.

In the capture service's constructor, the host control is cast to object and then given to `as WorkspaceControl`. The `as` operator does the type test by itself, so the extra object cast adds nothing. The two settings checks read `(bool)(object)SettingsHelper.GetValue(...)`. `GetValue` probably already returns object, which would make the inner cast redundant, because the unboxing to bool is what matters and it happens either way. Before building the video processor, `_videoProcessor` is set to null and then immediately overwritten, so the first assignment is dead. The helper window used for the save picker is called `window1`, which hints at a second window that does not exist.

None of this is a logic change. I drop the redundant casts and keep the resulting types and conversions as they are. I remove the dead null assignment and rename `window1` to `window` in all three places it is used. In the other files the same kind of cleanup applies. The rating prompt stores `As<IInitializeWithWindow>()` in a local only to call `Initialize` on it, so I chain the calls. Startup assigns `var app` from `GetRequiredService<XamlHostApplication>()` but never uses it, so I keep the call and drop the variable, because the resolution itself is probably wanted for its side effect. The composer has the misspelled "Audior" local, which I rename, and a `videoFile` temporary that I fold into `return await SaveTargetFile()`.

The main risk is an overlooked behaviour difference, so I check each cast removal against the declared return types before I commit to it. Tests should pin the visible flow. Recording with sounds or microphone enabled should still initialise the matching processors. The microphone track should still be trimmed by the start-time difference, clamped at zero. Cancelling the save picker should still close the helper window and leave the temporary copy to `DeleteFiles`.